The core library's namespaces still carry the legacy `AM.` prefix, for example `AM.SelreVel.Core.BaseCache.BarCacheHandler`. Drop that prefix across the codebase so namespaces begin at `SelreVel.Core`. The types keep their behaviour, and callers see a consistent root namespace.

This file declares `GetTickRespBatch` inside `AM.SelreVel.Core.BaseCache.BarCacheHandler`. It imports several `AM.SelreVel.Core` namespaces: `API.TSC`, `API.Util`, `API.BarCaches`, `Msg.asapClientRqst`, `Msg.asapServerResp`, `BaseCache.Instruments` and `API.TSC.TimeSeriesAccess`. The goal is to remove the `AM.` prefix everywhere. Once the namespaces these imports point at are renamed, the old using directives no longer resolve. So I change the namespace declaration and each of those imports to start at `SelreVel.Core`, and I leave the class body alone.

This is a mechanical rename, and it only works if every file moves together. Other files declaring `AM.SelreVel.Core.*` namespaces need the same treatment, including those under BarCacheHandler, Instruments, Legacy and Msg. I also need to fix fully qualified references such as `AM.SelreVel.Core.API.Util.ByteArraySet` and `using static` imports. The `mellaRex` and `IIQInvestService` imports are outside this scheme, so they stay as they are. The main check is that the solution compiles with no leftover `AM.SelreVel` references. I should also look for reflection or serialization code that matches type names by string, because those strings would probably need updating too.